The header account-user component reads its "IsLogin" and "IsRegister" meta settings in a roundabout way. Each value is parsed twice, and the local variables carry an unclear "ldap_" prefix that has nothing to do with what they hold. The behaviour is correct and should stay exactly as it is: a missing or unparsable value turns the link off. The parsing should read clearly so the next person doesn't suspect a bug or a hidden LDAP dependency.

Right now `GetMetaFieldValue` fetches the "IsLogin" and "IsRegister" strings from `viewModel.ModuleConfig`. The code then calls `bool.TryParse` inside an `if`, and when that succeeds it calls `bool.Parse` on the same string to assign the same flag again. The second parse can't produce anything different, because `TryParse` has already written the parsed value into the out variable. On failure, `TryParse` leaves the flag false. That is the behaviour the existing comments describe: the link stays hidden rather than falling back to the view model default of true. The `ldap_IsLogin` and `ldap_IsRegister` names are also unclear, since nothing here looks like LDAP.

I'll reduce each block to a single `bool.TryParse` call and ignore its return value, since the out parameter already gives the right value in both the success and failure cases. I'll also rename the strings to `isLoginValue` and `isRegisterValue`. I'm keeping `IsLogin` and `IsRegister` as they are, because the later code branches on them. One alternative is a null-coalescing default, but that would risk changing the false-on-failure rule that the comments make explicit, so I'm not doing that.

The edge cases to keep in mind are a null or empty meta value, mixed case such as "True" (which `TryParse` accepts), and junk text. All of these should give the same results as before. The code that depends on the flags, such as the icon class lookups that only run when the flag is true, needs no change. A test should check that "true" enables the link and loads the icon classes, and that "false", a missing value, and garbage all disable it and leave the icon classes empty.